The resolution-scaling code in the car race scene's Start and in the button-disabling helpers uses misleading local names. The two aspect ratios are called fRatio1 and fRatio2, which does not say which is the screen and which is the reference. The computed UI height is called newResXPixel, as if it were a width. Both disableSkillBtn and disableMenuBtn call their found object modeViewBtn. Readers have to work out what each value means. The code should read clearly, use the same names as the matching logic elsewhere, and behave exactly as it does now.

Start divides Screen.height by Screen.width to get the screen's aspect ratio. It divides resYPixel by resXPixel to get the reference ratio, which the comment gives as 960/640 = 1.5. When the screen ratio is at least the reference ratio, it multiplies resXPixel by the screen ratio and rounds up to set UIRoot.manualHeight. It then divides that value by Screen.height to get ResScrRatio. Otherwise it uses resYPixel / Screen.height.

The math is right, but the names are confusing. The value called newResXPixel is the new UI height, not an X resolution. fRatio1 and fRatio2 do not tell the reader which ratio is the screen's and which is the reference's. I'm renaming them fScrRatio, fResRatio and fNewHeight, the same names I'm using in the parallel Start in MainApp, so the two copies are easy to compare. I'm keeping the duplication and not factoring out a shared helper, because that would be a structural change, and this pass is meant to change names only.

In disableSkillBtn and disableMenuBtn, the local modeViewBtn is probably a leftover from code that disabled a mode-view button. I'm renaming it objSkill and objMenu so each name matches the checkbox being looked up. The find strings, the skill and menu fields, isEnabled and disabledColor all stay exactly as they are.

These are renames of locals only, with no fields or public names involved, so nothing else in the project needs to change. The >= comparison, the Mathf.Ceil rounding and the else branch keep their current behaviour. A check could confirm that a 1080x1920 screen still gives manualHeight 1138 and ResScrRatio of about 0.593, and that a 2048-high screen taking the else branch still gives about 0.469.